The test helpers that bring up a game don't set things up the way the game itself does at start. When a test runs the clock fast through in-game time, it sets the speed on the game directly. If the clock UI is on screen, its speed buttons still hold their own level and can pull the speed back. The player's input actions are bound for some tests, but the camera never gets them. New tests, such as those that run a town through a hearing day, need a world whose speed and controls behave as in play. That setup should also work for tests that never create a zone.

Right now RunMinutes calls world.game.SetGameSpeedLvl(3) and then steps frames until the world time passes the target, with a cap of 100000 frames. It ignores the UIClock. When a test has put the clock on screen, its speed toggles are the game's real way of choosing a speed. If the toggle state disagrees with what I set directly, the clock can probably reset the speed and the run crawls toward the frame cap. So I'll look up the clock through SocietyTestScene.Get<UIClock>(UIManager.instance, "uiClock"). If it exists, I'll turn on speedIII first and still call SetGameSpeedLvl(3) afterwards. That covers both scenes with a clock and scenes without one, where the lookup returns null. I'm pressing the button rather than only patching the speed field, because that goes through the same path a player uses.

The second gap is controls. The zone-creating helper builds a cursor GameObject with its tilemaps and binds a MainInputActions to PlayerManager, but only inline and only when a zone is made. The camera never gets the actions, unlike the game's startup. I'll move that block into its own internal static helper, Controls(). It keeps the guard that returns early when PlayerManager.instance.stateMachine is already set, so calling it twice does nothing. It builds one MainInputActions instance and binds it to both PlayerManager and CameraManager. The zone helper then just calls it, and tests that don't make zones can call it directly. Using one shared actions object matches one input asset driving both. I should check that CameraManager.instance exists in every scene this is called from. I should also check that its BindInputActions doesn't need a camera object the test scene lacks.

One edge case is the early return: if something else set stateMachine first, the camera would stay unbound. That's acceptable for now, since the player binding is what creates the state machine. The cursor is still built while inactive and switched on only after its serialized tilemap fields are set, so its startup code sees them.

For tests, the new hearing tests drive RunThroughMorning and expect a presenter chosen on the hearing day. That depends on time actually advancing at top speed. A useful check is a case with the clock present that asserts RunMinutes reaches the target time. Another is that calling Controls() twice leaves a single binding.